After a device rotation, a dialog shown from a view model is rebuilt with a fresh fragment, but the navigation stack's top context still holds the old fragment. The dialog shows the stale fragment, which no longer matches the current view. After rotation, the newly created dialog fragment should be the one in use and the one the navigation stack refers to.

When the dialog is set up, `this.Fragment` receives the dialog's view model through `SetViewModel`. If the navigation stack is empty, a new context is pushed. Otherwise the code treats this as a rotation and replaces `this.Fragment` with the fragment held by the stack's top context. That throws away the fragment just created and bound, and it restores one that belongs to the destroyed configuration. The fix is to keep the fresh fragment and write it into `NavigationStack.Peek().Fragment`, so the existing context points at the live fragment. This still avoids pushing a second context. I'll update the comment to match.

Other code that reads the context's fragment, such as back handling or dismissal, probably depends on it being current, and that still needs a look. A test should rotate while the dialog is open. It should then assert that the stack's top fragment is the same instance as `this.Fragment`, that it carries the dialog view model, and that the stack count does not grow.